When a player binds a mod hotkey, nothing warns them if that key or mouse button already triggers a Silksong action such as Jump, Attack or Dash. The result is silent double-firing. The binding UI should be able to name the game actions a key already triggers, in the game's own localized wording. It also needs to know which plain keys the game uses for movement.

The mod can read a KeyCode for a hotkey but has no way to ask the game what that key already does. The game keeps its bindings on InputHandler.inputActions, as InControl player actions with their own binding objects: keyboard keys, key combos, and mouse buttons. To answer the question, I need to walk the relevant actions, match their bindings against a Unity KeyCode, and label each hit with the localized button name from the MainMenu sheet (BUTTON_JUMP and so on). The result should come back as a comma-separated string in a fixed action order, for example "Jump, Attack" when Z is bound to both. It should be null when nothing matches, when the key is None, or when there is no InputHandler. I'll call the describer GameKeys.Describe.

For movement I want a separate query, GameKeys.SilksongMovement, that lists the single keys bound to each direction. A combination like Shift+A must not count as a Left key, because pressing A alone does not move through that binding. Mouse buttons have to map too, so RightButton becomes Mouse1. The test should build a real InputHandler with these defaults, set the language strings, and check the joined names, the mouse mapping, and the nulls. It should also check that Left lists only A and LeftArrow, in binding order. Finally it should destroy the handler and confirm Describe returns null afterward, so a stale instance is never read.